Running the full reindex job loses the index entries for files attached to pages. The page step indexes them, but the file step's cleanup deletes every file record older than the run's start time, and that includes those page files. After a full reindex, pages and stale-entry removal should work as before, and page files should still be searchable.

The file reindex step ends by calling EPiSearchClient.Instance.Delete<UnifiedFile> with only the filter Filters.Before(x.GetTimestamp(), startTime). Pages run first, so page files get their timestamps before the file step's startTime. The sweep then treats them as stale and removes them. The filter has to be narrowed, not the run order changed. The sweep should only clear files from the virtual path providers that this step walks over. So I will loop over vppList and add to the delete filter a match on x.Provider.ProviderName against each vpp.ProviderName. That way, entries from any provider that step didn't reindex are left alone. The existing try/catch around the delete stays, so a failed cleanup still does not change the error counters or the completion message. I will also note why only these providers are cleaned.

The existing job test only checks the report and its order, that the page is indexed and that the stale page is gone. I am changing it to publish a page with an attached UnifiedFile. After the run, it asserts that both the page id and FileId(pageFile.VirtualPath) are indexed. It still asserts the [Page]-before-[File] report order and that the stale page is removed. A PublishWithFile helper probably needs to exist or be added in the test base.